When a property path passes through a choice whose value is a plain string or number, setting it fails, and paging breaks when a key's Value isn't a string. Both assume enum values and string keys. Non-enum simple choices and non-string keys should work.

When the path walk consumes a type-name segment and Connection.GetGpType returns a type that GpObject.IsComplexType rejects, the code stores the value in Item through Enum.Parse. That only works for enums. A choice whose simple alternative is a string or a number makes Enum.Parse throw. Likewise, paging reads the last object's key Value with a hard (string) cast, so a numeric key throws an invalid cast. I keep the simple-choice branch and its early return. I branch on type.IsEnum: enums still go through Enum.Parse of the value's text, and everything else goes through Convert.ChangeType to the target type. A null value still stores null. For lastId I use Convert.ToString, which also turns a null Value into an empty string instead of null.

The sibling file has the same enum-only assumption in its Item setter and its paging. It changes alongside, and it also takes the element type from t when the property is Item. Convert.ChangeType probably won't handle every primitive-like GP type, such as Guid. Tests should set a string choice and a numeric choice through a path, check that enum choices behave as before, and page over a collection keyed by numbers.